News items in the calendar carry an action (a button that leads to money, premium, style, the shop, a specific car in the shop, or a track), but the parsed calendar drops it. The news UI needs that action, and also event params that the typed classes do not model.

Today DC_Calendar parses the calendar-events reply into a typed list of DC_GlobalInfo, each with its DC_GlobalInfoParam. That param class holds only a sale's prices (price and price0..price5), so a news item's buttonGoto and the target model ID are dropped during parsing. I am adding buttonGoto as a string and gotoModelID as an int to DC_GlobalInfoParam. That covers the known cases without a new class, and the doc comment lists them: money, premium, style, shop, shopCar (which uses gotoModelID) and track.

Some params will still not fit the typed fields. So I am also keeping the raw events on the calendar as rawList, an enumerable of ExpandoObject. The Player handler fills it from the reply's "list" right after parsing. It is lazy and stays bound to the reply's list, so it should probably be enumerated before that object is reused. A test should check that a news item with shopCar keeps its gotoModelID, and that rawList lines up one-to-one with list.